The Init indicator in the status bar is wrong: it follows bit 0x100 of register 3, but the module's init request flag sits in register 2, the same one readaddress uses. So the indicator can show or hide at the wrong times. It should reflect the real init flag in every view that displays it.

Right now the handler builds one Register for address 3 from the shared FormMain.Blocks cache. It uses that for the connection error check (ErrorValue == 1), and it also masks reg.LongValue with 0x100 to set toolStripStatusINIT.Visible. The comment above it already says the flag is the one readaddress reads in register 2, so the code and its stated intent disagree. Register 3 stays correct as the source of the link error status. Only the init bit comes from the wrong register.

I'll add a second Register for address 2 and mask that one, leaving the error and "Connected..." logic on register 3. Reusing reg with a different bit would not work, because the flag simply isn't in register 3. The other form's tm_Tick_Tick has the same bug, and its summary comment calls register 3 the source of the init bit, so it needs the same fix and a corrected comment. A test should check that setting 0x100 in register 2 alone shows INIT, and that setting it only in register 3 does not.